Code in the Agilent.MassSpectrometry.DataAnalysis parameter sets refers to the generated string resources through a bare `Resource` name. That fails once the resource class lives under a Properties sub-namespace rather than directly in the parent namespace. Every lookup should resolve to that class again: validation messages, display-name format strings and default sequence names. The project should build, and users should still see the same localized text.

In this validation routine the subsequence-search parameter set writes its messages by calling string.Format with CultureInfo.CurrentUICulture. The resource names are Resource.PsetSubsequencesearch_SubsequenceEmpty, Resource.PsetSubSequence_InvalidSeq and Resource.PsetSubsequencesearch_MassEmpty. These messages appear when the subsequence is empty, when it contains an invalid character and the loop breaks, and when the mass is empty. The other parameter sets have the same kind of references, such as StringFormat_0_1 for building display-name keys, Err_ModificationNameEmpty, and DefaultSequenceName. The resource class is now reached as Properties.Resource, so the unqualified `Resource` probably no longer binds.

I could add a `using` for the Properties namespace to each file. But `Resource` is a generic name and could collide with other types in scope, so I'm qualifying every use as Properties.Resource. Inside namespace Agilent.MassSpectrometry.DataAnalysis that relative qualification resolves to the nested namespace. The same change goes into every parameter-set file that uses the class, and a comment that names Resource.StringFormat_0_1 gets updated so it stays accurate. Nothing else changes: the culture choices, the message keys and the validation flow stay as they are. A test should check that each invalid input still sets IsValid false and produces the expected non-empty localized ValidationMessage. It should also check that display names still resolve and that default sequence names still increment.